When a Dante receive channel is renamed on the Dante channel page, the new name stays only in the program's memory and never reaches the Dante card. After the page is reopened it should show the name that the card itself holds. That way a rename actually persists on the device.

Today the test edits row 2 of dgvRecv to "Lectern", calls OutlookGrid1_CellEndEdit, closes the page, reopens it and asserts right away. That only proves MixerViewData.DanteInChanName keeps the string. The page is meant to read names from the card's local description when it opens and to send renames with DanteSetRxName. So a test that passes on the in-memory value alone proves nothing about the card. I clear DanteInChanName[2] after closing, so the reopened page can only show "Lectern" if the card returns it.

The load is asynchronous, so everything has to wait. Before editing, I wait until the grid shows the card's default "03", so CurDanteLocDev is filled and Rxchannel is not null. Otherwise the handler skips the send. After closing, I wait for the log line "dante rx channel 3 Lectern: saved" after a Mark(), so the rename has really reached the device. After reopening, I wait with Until rather than asserting once, because the rows fill in only after the packets arrive.